The Chrome OS configuration page for a section (for example `subdet=Volumes`) and the Azure resource group summary need to behave correctly when the licence does not include the extra features. The section heading should still appear, with the "missing out on additional information" banner in place of the data rows. A user without access should be turned away. Nothing pins this down today, so a regression could expose rows that should stay hidden.

The Azure resource group page loads VMs, network interfaces, disks, security groups and networks from the repository by `AssetID`. Its markup is meant to list each kind that has entries, but to show the rows only when the licence has features and the FeatureError banner otherwise. The Chrome OS section view fills `DataList` and columns per `subdet`, and volumes are sizes in bytes. The test site's licence already produces that banner for another page in this test class. So I want a test on the same footing that proves these cloud pages follow the rule rather than just rendering everything they load.

I will add one test that seeds data through `site.Sql`. It puts a volume 'vol-secret-1' on asset 95 and a disk 'disk-secret-1' under resource group asset 96. The distinctive names let me assert that they never reach the HTML. For Chrome OS it checks that "Volumes" still shows as the heading, that the banner is present, and that the volume name is absent. For the `CONSOLE\nobody` user, it checks that the request yields `HttpStatusCode.Found` (a redirect), not a page. For Azure it checks the banner and that the disk name is missing. The markup probably needs to gate the row output on the licence, and that still needs a look.